The history box tests answer modal dialogs with a private timer helper of their own. That helper does the same job as the shared UiDriver that other UI tests use. The graph-save test is the worst case: it nests this helper around UiDriver.answeringYes and needs a hand-written predicate, plus Linq, just to find the right dialog. I want these tests to use UiDriver the same way the rest of the suite does, so dialogs are handled in one place, the scripted steps read in order, and the duplicate helper goes away.

Today the test class has a private static `answering<T>` helper. It starts a WinForms timer with a 200 ms interval, scans `Application.OpenForms` on each tick for the first form of type T that also passes an optional `meant` predicate, stops the timer, runs the user's action on that form, and always stops the timer in a `finally` once the action returns. Two tests use it. The option-dialog test fills in the fonts and comment speed of `HistoryOptionDlg` and clicks OK around `click("btnOption")`. The graph-save test drives the file save dialog and wraps the button click in `UiDriver.answeringYes` to collect the message box texts into a local `messages` list.

The trouble is that there are now two mechanisms for the same thing. The graph-save test has to combine them: the outer timer handles the save dialog, and the inner static UiDriver call handles the confirmation message. Because `answering<Form>` would match any open form, including the history box itself, it needs the predicate `f.Visible && all(f).Any(...)` to find the dialog with a Save button. That predicate is the only reason `System.Linq` is imported.

UiDriver already offers an instance form. It is disposable, takes queued steps through `then<T>(...)`, can `answer(DialogResult)` a message box, and exposes what it saw through `messages`. I am using that instead of extending the local helper, for example by adding message capture to it, because that would only grow a second copy of the shared driver. With `using (UiDriver ui = new UiDriver())` the steps are declared first and then the triggering click runs in plain sequence. That reads in the order the user would act.

For the option dialog the translation is direct. The same four field changes and the OK click run inside `ui.then<HistoryOptionDlg>`, then `click("btnOption")` runs, and the `pumpUntil(() => received.Count == 1)` stays after the block. For the graph save, `then<Form>` fills the name ComboBox and clicks Save, `.answer(DialogResult.OK)` covers the confirmation, and the assertion on `ui.messages` moves inside the `using`, since it reads from the driver instance. The predicate goes away. That relies on the chained steps being taken in order and only against forms the driver considers new or active, not the already-open history box. I still need to look at how UiDriver picks the form for a bare `then<Form>` to be sure it cannot grab the box. I also need to check that comparing `new[] { ... }` with `ui.messages` works with whatever collection type that property has, and that disposing the driver stops its timer the way the old `finally` did.

Once both uses are converted, `answering<T>` has no callers and can be deleted, and so can the `System.Linq` import, as long as nothing else in the file still uses Linq. That is worth a quick check before compiling. No other file needs to change, because UiDriver already provides these members.

The tests themselves should keep pinning down the same behaviour. The edited options should produce exactly one `RealiveModifyMessage` on the main side. Saving the graph should show exactly the message "グラフイメージを保存しました。". Exactly one `graph*` file should exist in the temp directory and load as an image. If the driver matched the wrong form or left a dialog unanswered, these tests would hang or fail rather than pass silently.